The ctlCreateAccount5 control in MELDADEX.RMS.AR.Forms does not compile, because its setup code calls BeginInit and EndInit directly on the binding source. The control should build and start its binding source the same way as before, so the account-creation step works again.

In the control's setup code, `bindingSource.BeginInit()` is called before the child controls are configured, and `bindingSource.EndInit()` is called after the size is set. `BindingSource` implements `ISupportInitialize` explicitly, so these methods cannot be called through a `BindingSource` reference, and the compiler rejects both calls. The fix is to cast `bindingSource` to `System.ComponentModel.ISupportInitialize` at both call sites, which is how the forms designer writes these calls. I am not changing the field's type or removing the calls, because the init bracket should stay exactly as it is and run in the same order.

`txtBillingAccount.BeginInit()` and `EndInit()` stay as they are. They compile because that editor probably exposes them as public methods. Other missing pieces, such as the list and report support types, come with the rest of the work. The real test is that the project builds and the control lays out and binds as before.